A Home view model file still imports namespaces it no longer uses: the department, common-business and contact managers, two helper namespaces and the contact DTOs. These stale references clutter the file and tie it to code it no longer touches, which matters because DTO types are being reorganised. Only what the file actually uses should stay imported.

The file's using block pulls in teltaRo.Core.Department.Managers, teltaRo.Core.CommonBusiness.Managers, teltaRo.Core.Contact.Managers, teltaRo.Core.Contact.Contract.Dto, teltaRo.Core.Helpers and teltaRo.Core.Common.Core.Helpers. As far as I can tell, the view model now reaches its data only through DTOs such as DepartmentDto, HomeDto, HeadingDto and ContentDto, plus the messenger and navigation services. So those directives are dead weight. A sibling view model gets the same cleanup of the CommonBusiness managers and Helpers imports. I'm dropping the unused directives rather than leaving them, because a stale using can hide a dependency that won't resolve once namespaces move.

I keep the Department, Home and CommonBusiness DTO namespaces, Common.Core, Messages, ExceptionHandling and the MvvmCross ones, since the file still probably relies on them. The risk is an extension method or a static helper that is used only through one of the removed namespaces. The compiler will catch that, so a clean build is the real check, and there is no behaviour change to test.